The member purchase-history screens fail when they need to list a member's top staff and their service history. On MySQL, both queries stop with an "unknown column in on clause" error. The cause is that the staff outer join refers to order-detail columns that MySQL does not treat as in scope. Both lookups should return results again. Staff names should appear where a staff record exists, and rows with no matching staff should still be kept. This matters because these views are how staff review what a member bought and who served them.

The staff-ranking query lists OrderTransaction a, OrderDetail b and Products c as a comma-separated FROM list. It then outer-joins OrderStaffDetail os with an ON clause on b.TransactionID, b.ComputerID and b.OrderDetailID, and outer-joins Staffs d after that. The history query has the same shape. Its comma list is a, b, c and OrderDiscountDetail d, followed by a LEFT OUTER JOIN to Staffs s on b.StaffID. The filtering and pairing between the comma-listed tables is all done in the WHERE clause.

The root cause is operator precedence. In MySQL the comma binds more loosely than an explicit JOIN. So the first query's outer join attaches only to Products c, and the second's attaches only to OrderDiscountDetail d. Neither ON clause can see b, and MySQL rejects the column reference before any rows are read. The join logic is right; the grouping is what goes wrong.

I could rewrite each FROM list as explicit INNER JOIN ... ON chains and move the pair conditions out of WHERE. That is cleaner, but it touches more text in long concatenated strings and invites mistakes. Wrapping the comma-listed tables in parentheses gives the outer join the whole product as its left side. The WHERE conditions, the GROUP BY/ORDER BY/LIMIT tails and the SubQuery member filter stay exactly as they are. I prefer that minimal form. The other member queries, for top services, top products and product history, probably use the same pattern and still need a look for the same problem.

Behaviour to preserve: it has to stay an outer join, so detail rows without a staff record survive with null names rather than vanishing. The staff ranking only counts ProductSetType in (3,-1,-3,-4) with OrderStatusID in (1,5), so a voided detail must not contribute. A test should seed a member's bills with mixed staff, a voided service and product lines. It should assert the per-staff counts in descending order and the product/staff pairs and order of the history rows. It should also check that a display limit of 1 yields a single row and that a MemberID of 0 spans all members.